When a Modbus read function fails (in this test, an input register read on an RTU connection), the recorded function error carries only a numeric code of 0, so nobody can tell what went wrong. Function errors should carry a readable message describing the failure, starting with "Type:", so that users and tests can see the cause.

Right now the loop test can only check that error.Functionerrors holds one entry whose Functionerrorcode is 0. That says almost nothing. Functionerrorcode 0 probably means "no specific code" rather than a real Modbus exception. I want the failure to produce a descriptive Functionerrorstring, starting with "Type:", filled in wherever the loop catches the exception for a function. Code that sets that string probably needs a look elsewhere, and that part of the project is changing too.

The second Startloop used to be followed by a fixed Thread.Sleep(100) and then the same check. That check would pass even if the old entry were never replaced, so it proves nothing and depends on timing. I'll keep a reference to the first ModbusFunctionError, then wait until the list again holds exactly one entry that is a different object and also has the "Type:" string. That shows a restart replaces the stale error instead of adding a second one, and it removes the sleep. The end of the test stays as it is: stop the loop, wait for running to be false, and assert that no ports on /tmp/modbus-rtu are left open.